The performance summary for a refresh records a per-range item for each dynamic range and the single schemas call, but it has no overall figure for the dynamic ranges' data calls. I want the total API time across those calls, and how many there were, shown in one place. Then the cost of a refresh can be read at a glance, without adding up every item by hand.

The outer summary class holds the per-range items plus a GetSchemasApi property. Per its comment, that schemas call is kept beside the items rather than in Items. Nothing adds up the dynamic ranges' data calls. Anyone after the total time or the call count has to walk Items and sum them. That is clumsy in reports and easy to get wrong if the schemas call gets counted along with them. I'll add a small class with a double TotalApiTime and an int NumberOfCalls, and hang it off the summary as DynamicApiSummary. It mirrors the way the schemas call sits beside the items. I prefer it to bare properties on the summary because it names the pair as one thing.

This change is only the model. The code that builds the summary still needs a look, so that it fills in this property. The total should use the same time unit as the per-item API times. When a refresh has no dynamic ranges, it should probably give zero calls, not a null object. A test should pin down that the count equals the number of data calls. It should also check that the total equals the sum of their times and leaves out the schemas call.